Clients of the REST service have no way to search prospects. Today they can only save them or fetch them by id. They need a GET search that filters by name, city, state, salesperson, a date range, and whether a prospect lacks follow-up or falls in a follow-up date range. Each result should carry its relevant follow-up date, so prospect lists can be built and filtered from the web client.

The service contract for prospects exposes the ProspectosSaveChanges create, update and delete operations and a ProspectosGet lookup by ids and idUsuario, but it has no search. I plan to add a GET operation, ProspectosFind, declared in the same style as its neighbours: an OperationContract with WebInvoke, JSON request and response, WrappedRequest, and every filter bound from the query string. Apart from the boolean todos, the filters stay strings (idEstado, idVendedor, the date bounds, EsSinseg), the same as ProspectosGet takes its ids as a string. A missing parameter then simply arrives empty and is not a binding error, and the implementation parses it. The return type is a list of tuples pairing Clientes_Prospectos_NoRef with a nullable DateTime, so each prospect comes back with its follow-up date, or null when it has none.

The implementing service class must get the matching method, and other contracts in the same pass gain similar Find and SaveChanges operations. Tests should check that empty filters are ignored, that dates parse correctly, that todos=true bypasses the filters if that is its intent, and how the tuple serializes to JSON.